The product controller still depends on the old shared libraries for session access, milestones and document handling. The rest of the TLIMS forms are moving onto the new framework and TLIMS Windows component libraries, and those libraries reorganise the same pieces: the session moves to ObreTia.Framework, the milestone data gets a new namespace, and there are new milestone list and documents controls with their event argument types in the framework. The product screen should build and behave as before, with the same Milestones and Documents pages and document add, update and delete handling, but sit on the new libraries like the vendor, valve change and cal check screens.

Right now the product controller pulls AppSession through ObreTia.CoreBusinessLibrary.Application. It uses milestone types from ObreTia.TLIMS.Data.Library.Milestones and shows milestones with MilestoneList from ObreTia.TLIMS.WinForms.Library.Milestones. The Documents page hosts ObreTia.WinForms.Documents.DocumentsControl. Its handlers for added, updated, deleted and deleting take DocumentChangeEventArgs and CancelDocumentChangeEventArgs from that same namespace, and InitializeComponent wires them up through that control's nested delegate types.

The need is a move of references, not a behaviour fix. The shared pieces are being rehomed, and the sibling screens are already moving onto the new homes. The vendor, valve change and cal check controllers make the same swaps. If this controller stays on the old references, it keeps the old assemblies in play and sets two DocumentsControl types side by side in one application. So I switch it to match.

I handle the session with a using alias, AppSession = ObreTia.Framework.AppSession. I don't import the whole ObreTia.Framework namespace. The alias keeps every existing AppSession reference in the file unchanged, and it doesn't drag in other framework types that might clash with names from the ObreTia.WinForms namespaces still imported. The milestone data namespace becomes ObreTia.TLIMS.Data.Root.Library.Milestones. The list control comes from ObreTia.TLIMS.Windows.Library.Milestones, where its class is MilestonesList, plural. So the field type and its construction in InitializeComponent both change, but the field keeps the name milestoneList1, and that avoids touching designer layout code. I keep the fully qualified names in the designer section, as they are now. That matches how the designer writes them and how the sibling files read.

The documents part needs the most care. The control moves to ObreTia.TLIMS.Windows.Controls.Documents, but its event argument types now live in ObreTia.Framework.Controls.Documents. Each handler signature has to use the framework args, and each subscription has to build the new control's nested delegates. The handler names stay the same: OnDeletingDocumentHandler, OnDocumentAddedHandler, OnNoteUpdatedHandler, OnDeleteDocumentHandler and OnOpenRefreshDataHandler. OnNoteUpdatedHandler is probably a leftover name, but I keep it as the new control exposes it rather than rename anything here. The handlers still read e.CurrentDocument.DocumentId, so I should check that the new args expose that property with the same type. The empty OnDeletingDocument handler just needs the new cancel args type to match. I also need to check the OnOpenRefreshData handler's signature against the new delegate, since its body isn't changing.

The notes control stays on ObreTia.WinForms.Notes, and the ObreTia.WinForms.Dialogs and Grid imports stay too. Nothing else in this file needs to move. Other screens that host MilestoneList or the old DocumentsControl need the same treatment. I should search the project for any remaining ObreTia.WinForms.Documents or TLIMS.WinForms.Library.Milestones references, and look at the project references so the new assemblies are included.

There isn't much logic to test. The main check is that the project compiles and the designer still opens the controller. Beyond that, a manual or UI-level check should confirm a few things. The Milestones page loads the product's milestones. Adding, updating and deleting a document on the Documents page still reaches AddDocument, UpdateDocument and RemoveDocument with the right DocumentId. The refresh event still fires when the page opens.